Pausing mid-jump and resuming makes the character lose its upward motion and start again from rest. Resuming should continue the jump with the velocity it had at the moment of pausing, and the pause menu tests should guard this.

In PlayerCharacter, while GameManager.Paused is set, each physics step puts the rigidbody to sleep and then copies its velocity into saveVelocity. On unpause, that saved value goes back onto the body after WakeUp. The trouble is the order: each step puts the body to sleep before copying its velocity, so even the first paused step probably saves a rest velocity instead of the good value. I will capture the velocity only while the body is not yet sleeping, and clear saveVelocity after restoring it so a stale value cannot be reused. Recomputing the velocity on wake-up would not recover the exact mid-jump motion.

The existing pause test pauses right after JumpTrees(1), possibly before the character leaves the ground. I will first wait until the character is airborne, using a Runs.Airborne helper whose existence needs checking, and only then pause. After the countdown returns the state to NORMAL, the test should wait for the rigidbody to stop sleeping. It should then assert that velocity.y is still positive, which pins down that the jump carries on from where it was paused.